A domain's CreatedDateTime is lost when its XML is written under one culture and read under another. For example, a domain saved under German settings loses its date when loaded under US English settings. The created date should survive a save and reload regardless of the machine's culture.

Today createXml writes CreatedDateTime with a plain ToString(), which formats with the current culture. createFromXml reads it back with DateTime.TryParse, which also uses the current culture. When the reading culture can't parse the text, TryParse fails and the value is skipped without an error. A "de-DE" string like 31.12.2024 fails under "en-US". I'll write the date with the "o" round-trip format and InvariantCulture. On read, I'll try TryParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind first. I keep the old TryParse as a fallback because XML stored in the current culture's format probably already exists and shouldn't start losing dates. The file needs a System.Globalization using.

The test should switch CurrentCulture to de-DE and create the XML. Then it switches to en-US and loads the XML back. It asserts the exact DateTime 2024-12-31 10:00:00, and restores the previous culture in a finally block so other tests aren't affected.